If the minute or seconds box on the clock synchronization form is empty or not a number, pressing Synchronize fails, and the Synchronize button and the periodic register reading stay disabled. Only reopening the form brings them back. A failed synchronization from bad input should leave the form usable, with the button and polling active again. The same holds for every device form that shares this routine.

The synchronization method turns off BtSynchronize and ReadingTimer, then calls Refresh so the disabled state shows before the blocking sleeps. It writes the clock registers either from the PC time or from the text boxes, and turns both back on only in the last two statements. In the manual branch, Convert.ToInt16 on TbSynchronizeMinute.Text or TbSynchronizeSeconds.Text throws FormatException on empty or non-numeric text. That skips the re-enable lines. A comment there says so.

I could validate the boxes up front with TryParse. But that covers only the conversions I know about, and any other throw from the register writes would strand the form the same way. So I'll put everything after Refresh inside a try, and move the two re-enable statements into a finally. The exception still propagates as before; I'm not swallowing it. The comment describing the old stuck state has to be reworded in this form and in the sibling forms, which share the same routine and need the same edit. A test should enter non-numeric minutes, trigger synchronization, and check that both BtSynchronize.Enabled and ReadingTimer.Enabled are true afterwards.